When a trap attacks, whether it fires a bullet or throws a rock, the projectile appears in the wrong place. The spawn point is off unless the trap's root has no rotation, and it gets worse the farther the trap is from the world origin. Projectiles should spawn at the trap's position plus the configured offset, with that offset turned to match the trap's facing.

In TrapStateAtk, both the bullet branch and the rock-stone branch compute offsetPos by multiplying GoRoot.transform.rotation by the sum of BulletConfig.pos and entity.GetPos(). That rotates the trap's own position about the origin. Any rotated trap therefore sends its projectile to a point swung around the world origin instead of near itself. The rotation is only meant to orient the local offset from the config. The trap's position is already in world space and should be added after the rotation. The fix is to rotate BulletConfig.pos alone and then add GetPos(). The result is a local-to-world transform of the offset. This is not what the existing comment describes, which is rotating the sum of the offset and the trap position.

Both branches carry the same expression, so I fix both; the rot computation and everything after it stay as they are. The way the resulting position is used afterward is unchanged. A test should place a trap at a nonzero position with a nonzero rotation and check that the spawn position equals the rotation times the config offset plus the trap position. With identity rotation the result should match the old output. It should also check that a zero config offset spawns exactly at GetPos().